After the assistant data is fetched again from the server, the assistant info panel still shows the old level, level name and experience. The temporary EXP is reset, but the panel falls out of step with the server. It should show the current values.

When AssistantInfo needs fresh data, it builds a GetAssistantDataRequest, posts it through BearClient and then sets CookingScoreManager.AssistantTempEXP to 0. It never writes the response back into AssistantDic. Everything that reads AssistantDic[target] afterwards (LV, LVName, LVMaxExp) still sees the old entries. The experience shown comes from AssistantDic[target].Exp cast to int, so it is stale too, and the temporary EXP that was just cleared has already disappeared from it.

My fix is to rebuild AssistantDic from response.AssistantList, keyed by AssistantID, right after the POST and before the temporary EXP is cleared. For the displayed experience I want to use the Exp value already available in that method instead of re-reading the dictionary entry. I still need to check where Exp is computed, to be sure it matches what the level bar should show.

There are edge cases. If the refreshed list no longer contains the target ID, the lookups will throw. ToDictionary will also fail if the server ever sends duplicate IDs.

The tests now stub GetAssistantData and need their Dispose to reset that response. A test should check that after a refresh the panel's level and exp match the server payload.